In the RMI stub classes, the static method objects passed to `invoke` for `cos(int, int)` and `cosDegrees()` have opaque names like `zsz` and `zsw`. Each stub uses different letters. Reading the code, you can't tell which remote method a call targets or check it against its hash. Give them clear, consistent names.

Right now, when `useNewInvoke` is set, `cos(int, int)` calls `@ref.invoke(this, zsz, arguments, -1949408528764650179L)` and `cosDegrees()` calls `@ref.invoke(this, zsw, null, -7709086004114517520L)`. The hash is what the server uses to pick the method, so the method object passed beside it has to refer to the same method. Names like `zsz`, `zsw`, `zaj`, `xao` and `zop` give no hint of which method they refer to. That makes any mismatch easy to miss and review hard. I'll rename them to `method_cos_2` and `method_cosDegrees_1` in every stub so the pairing reads the same everywhere.

This is a pure rename. The hashes, the argument arrays, the operation indexes 32/33 on the legacy path and the return casts all stay the same. The static field declarations and their initialisers probably need the same rename in each stub, along with any other references to the old names, and those still need a look. A build confirms nothing still refers to the old names. A remote call to `cos` and `cosDegrees` through one stub checks that behaviour hasn't changed.